On the goods receipt scanning screen, two things go wrong. When the scan page closes on an error, the loop still reads a possibly unset scan. When the qty or pack qty entry can't be parsed, submission still goes ahead with a previously parsed value. Also, compound barcodes with stray spaces or empty parts between '&' separators yield bogus serials. A bad scan or entry should stop the flow, not submit or record wrong data.

Right now the scan loop awaits getScan.PageClosedTask and then reads getScan.Scan no matter how the page closed. The shared scan page is about to complete that task with false when it closes after an error, which means Scan may be unset. So I'll break out of the loop on false, the same way the dispatch screen does. The loop also splits the raw getScan.Scan on '&', even though it has already computed a trimmed lastScan. An input like "A1 & B2&" then produces padded or empty pieces that go through the upper-case uniqueness check as serials. Splitting lastScan with RemoveEmptyEntries and TrimEntries fixes that. The leftover whitespace check that follows probably becomes moot, but I'll leave it in place.

In the submit path, a failed Int32.TryParse of QtyEntry or PackQtyEntry shows an alert, clears the entry and focuses it, then falls through. The existing comment even admits that a bad entry keeps a previously parsed qty. Returning right after focusing is the simplest fix. I could instead reset Model's values on failure, but that still continues into the QtyScanned check and a second alert. A test should type a non-numeric pack qty such as "12x", expect the "Could not get a number" alert, and confirm that after OK the user is still on the scan screen. It should then check that a valid retry submits with the right total.